In the Statistics settings, the "Pixel Width Error Ellipse" option opens a color picker. It should take a whole-number pixel width instead, so users can actually set how thick the error ellipse for the geodetic network is drawn.

In this configuration builder, the Statistics category registers three entries. The two color settings, StatErrorEllipseColor and StatErrorEllipseAxisColor, use addColor, which is correct. But StatErrorEllipsePixelWidth is also registered through addColor, so the dialog shows a color editor for a value that is a width in pixels. This is probably a copy-paste slip from the neighbouring lines. The fix is to register that key with addInt instead. Based on how the call is laid out, I pass an empty unit string and a default of 1, and I keep the same label, key and description.

I keep the key name unchanged so that existing stored settings and the code that reads them still line up. Someone still needs to check whether the ellipse drawing code reads this setting as an int. It also needs checking whether stored configs already hold a color-typed value under this key that would fail to parse. A test should confirm that the dialog offers an integer field for this key, defaulting to 1, and that the value reaches the renderer as a pixel width.